The InfoMessage component's handlers that take a Hashtable (showInfoMessage2 and open) are hard to read. They pull values into locals with generic names like obj and obj2, and one of them assigns callingGO through a pointless alias of this. The handlers should read clearly, with each local named for the key it comes from, while behaving exactly as they do now: same keys, same coercion and same label text and caller assignment.

In showInfoMessage2, the code activates infoMessage. It reads ht["message"] into obj and coerces it to string through Boo.Lang.Runtime.RuntimeServices.Coerce when it isn't already one, then sets messageLabel.text. It then stores this in a local infoMessage2, reads ht["caller"] into obj2, coerces it to GameObject if needed, and assigns infoMessage2.callingGO. The open handler does the same kind of string coercion on ht["Info"] in a local called obj before calling showInfoMessage. Nothing is broken. The naming just hides which hashtable entry each value is, and the infoMessage2 alias looks like it might be a different instance when it is only this.

I'll rename the locals after their keys: message, caller and info. I'll also assign callingGO directly and drop the alias. I'm not replacing the is/Coerce pattern with a plain cast or a ToString call, because that could change behaviour when the value is missing or of another type. Renaming keeps the conversion path identical. The name message can't clash with anything, and the field infoMessage stays untouched. Callers that pass these hashtables, probably through SendMessage-style calls, keep working because the method signatures and keys don't change. A test can pin down that a non-string "message" still gets coerced into the label, and that "caller" ends up in callingGO.